Camera counter and transaction figures in the singular service are getting mismatched and filtered wrongly. Transactions are paired with counter rows by branch, day-of-month and hour, so data from different months (for example the 3rd of March and the 3rd of April) gets merged. Operating hours are taken from whichever entry comes first for the branch, so the requested weekday's hours are often ignored. The later per-camera processing also works on the unfiltered rows even when a window was computed. Figures should respect the real date and the requested day's operating hours.

Right now the transaction-matching loop compares td.ValueDateTime.Day with cdSingle.ValueDateTime.Day, which is only the day of the month. When the data spans more than one month, transactions from a different month with the same day number and hour get added into dataSum. Their Timestamp is also set to 0, so they are probably then treated as used up. Comparing .Date, the calendar date, plus Hour fixes this without changing the rest of the hourly aggregation.

For operating hours, op is always BranchOperatingHour[0], and the narrow window only applies when op.Day == day. So a branch whose first entry is for another weekday never gets its window applied. I'll pick the entry whose Day matches and fall back to the first entry. That keeps the existing check as it is. If no entry matches, the fallback still fails op.Day == day, and behaviour is the same as today. I could have dropped the fallback, but op is used after the if-block, so it should stay non-null.

Next, x is always set to result, even though tempsummary holds the filtered rows. I'll use tempsummary when there are operating hours and op.Day == day, and otherwise keep result. One edge case still needs a look: when a start or end hour is 0, the else-branch decides what goes into tempsummary, and that must be sensible because x now takes it. Tests should cover two months with the same day number staying separate, a branch whose matching weekday entry isn't first, and camera iteration running only over cameras inside the window.